Saved search conditions do not round-trip correctly in the condition construction view model. When a saved condition holds an all-field search whose words were saved with CRLF line breaks, restoring it produces empty words between the real ones. When two field types share a search code, restoring picks whichever one the mapper lists first, often a field of some other entity rather than the one that is open. The target list track ID on retargeting list associations is also mapped to the ad group track ID's code. Finally, converting to free items can return null instead of an empty result, and callers then have to guard against it. Saved searches should come back exactly as the user built them.

Today the conversion to SearchConditionFreeItemDTO bails out with null whenever there are no OR conditions, no search condition type, or no opened entity node name. Anything that enumerates the result has to null-check it. Returning an empty list says the same thing ("nothing to save") and lets callers iterate freely, so I'll return an empty List<SearchConditionFreeItemDTO> there instead.

In SearchConditionTypeMapper, RetargetingListAssociations.LogicalNameTargetListTrackId is mapped to 0x20231, which is the same code as LogicalNameAdGroupTrackId just above it. That looks like a copy slip. Saving a target list track ID condition therefore writes the ad group code, and restoring it brings back the wrong field. It should get 0x20239, next in the sequence after 0x20229 and 0x20231.

Restoring happens in two places. For the all-field case, freeItem.Text is split with Environment.NewLine.ToCharArray(). That splits on '\r' and '\n' separately, so "a\r\nb" becomes three parts with an empty string in the middle. I'll split on '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries so that both CRLF and bare LF text give only the real words. The field case searches SearchConditionTypeMapper for the first key whose value equals freeItem.Type and then looks that name up in allFiledTypeNodes. Codes are shared across entities (0x20011 shows up under several entities, for example), so the result depends on dictionary order and ignores which entity is open. The better approach is to keep every node whose UniqueName maps to the type through TryGetValue. I then order so that nodes whose Parent's UniqueName equals openedEntityNode.UniqueName come first, and take the first one. OrderBy is stable, so when no node belongs to the opened entity the original list order still decides, and an unknown code still yields null, which the existing invalid-condition handling already covers. Parent may be null, so I use ?. there.

The tests for this probably live alongside the existing SetSavedCondition tests. They should open RetargetingListAssociations and restore a shared-code item, asserting that the opened entity's field wins. They should also restore an all-field item saved with CRLF and assert there are no empty words. The existing round-trip expectations, including the invalid 0x2ffff item, should still hold.